A laser combiner with no optics attached ends up with a field of fire that is NaN, not a usable number. It should fall back to the minimum arc instead, so an empty combiner still has a sensible firing arc.

In AfterSendingOutFeelers the spread is computed as 4f times steeringOptics.Count divided by allOptics.Count. The numerator is a float, so when allOptics is empty this is 0/0 and gives NaN rather than throwing. The existing comment already notes that Mathf.Min passes the NaN on. The NaN then probably carries through Mathf.Max and the multiplier into FieldOfFire, so an empty combiner gets a meaningless arc. Patching the value after the fact would be fragile, so I plan to guard the division at its source. When allOptics.Count is 0, spread becomes 0, and the existing formula then reduces to the multiplier times max(20/2, 0), which is the minimum arc.

Non-empty cases must stay exactly as they are, including the worked example in the comment (1 steering of 4 gives spread 1 and 37.5). I also need to rewrite the comment so it describes the new zero case instead of the NaN. A test should check that FieldOfFire is finite with no optics and equals CombinerFieldOfFireMultiplier times 10. It should also check that the 1-of-4 case still gives the multiplier times 37.5.